The process-hosting controllers have no test that exercises the whole stack against a real child process. The stack is a single-process controller behind a synchronized starter, wrapped for timeouts and fallback. Nothing checks that repeated calls reuse one child, or that a reload replaces the child and the old one exits. Nothing checks that a crashed child is noticed, that calls fall back while the start guard is held, or that a later reload recovers. A regression in any of these would go unnoticed. An end-to-end test covering that lifecycle is wanted.

Today the tests in this class cover the starter, for example failing fast with a ProcessInitializationFailedException in the inner exception. None of them drive SingleProcessServiceInstanceController through the wrappers the host uses. In production that controller gets a SynchronizedServiceProcessStarter and is wrapped by TimeoutingProcessServiceInstanceController and then FallbackedProcessServiceInstanceControllerWrapper. I want one test that builds that exact composition around a real child, using the existing CreateStarter, CreateKiller, _jobExecuter, _timeoutingExecuter, _dumps and _logger fixtures, and walks it through a full lifecycle.

To make it deterministic I need control over two collaborators. The synchronized starter consults an IParallelExecuteIfResourceIsNotAquiredGuard. A tiny test guard with a settable flag lets me simulate another party holding the resource. It runs the real start when the flag is clear and the "already acquired" branch when it is set. The fallback wrapper needs an IFallbackManager. I'd rather use a minimal one than depend on whatever the host provides. It calls remote until a qualifying exception arrives, then switches to fallback and stays there until SwitchToRealMode. That matches the contract I expect the wrapper to rely on. I'll also add a small helper that reads the child's process id through Operate via IChildProcess, with a 30-second timeout.

The sequence the test should pin down is as follows. Two calls return the same process id, so one child is kept. After Reload, the id differs, and the old process exits within 10000 ms. Then I kill the reloaded child with the killer. I poll up to 100 times at 100 ms for the controller logger to record the destroyed-service message. Without that wait, the next call could race the controller's detection of the death. With the guard held, calls should throw ServiceInFallbackModeException. I call twice to show the controller stays in fallback rather than flipping back. Then I release the guard and Reload. The next call must yield a new id, distinct from the killed one. Finally, _dumps must have recorded no process ids, because nothing in this run should look like a hang.

There are a few edge cases. The poll for the log message compares against the exact recorded string "ServiceWasDestroyed: " via Contains on the message list. If that format differs, the loop simply times out and the fallback assertions may become flaky, so I need to check how RecordingLogger renders that event. Process.GetProcessById on the first id must be called before that process is gone. Here it is taken right after reload, while the process should still be alive or just exiting, and I still need to confirm that lookup holds up if the child has already exited by then.

Nothing in production code needs to change for this; it is a test-only addition. The finally block disposes the single-process controller so no child leaks if an assertion fails midway.